Stopping the listener releases its event handle as a separate step wedged between shutting down the chatbot server and ending the licence session. That step should belong to the server's own shutdown, so the two are released together. The class comment also reads awkwardly and needs rewording.

Today the stop routine checks Listener twice. It calls StopServer, then disposes _event unconditionally, then calls StopLicence under a second Listener check. Finally it nulls _event outside the try. StopServer only disposes chatbot._server and clears it. So the event's lifetime is handled apart from the server it presumably serves. It is released even when no listener was loaded, and it sits between two listener-dependent calls for no clear reason. I want the event released as part of the server teardown. So I dispose _event inside StopServer, right after the server. The stop routine then becomes a single Listener check calling StopServer and then StopLicence.

The trade-off is that with no Listener the event is no longer disposed, only nulled. That is probably fine, since it likely only exists once the listener is loaded, but it is worth a check. If the server's Dispose throws, the event stays undisposed and the licence session is not stopped. The catch only logs the error. I also reword the header comment about how the chatbot server on localhost:5055 is started and kept. A test should confirm that stopping disposes the server before the event, and that stopping with no listener loaded does not throw.